The home screen has no showcase of staff-picked creations, so good gallery entries stay hidden unless someone browses the gallery tab. We want a staff picks section on the home screen. It should list the staff-picked entries and have a "more" button that opens the gallery tab with a Staff Picks category already selected. From there the user can still switch to Popular, search, and filter by category as before. The online gallery browsing test should cover this new path from start to finish.

Today BrowseGallery waits until Home is non-null. It clicks GalleryTabButton and waits for three entries. It then reports the newest list, searches for "car", clears the search, and picks the Vehicle category. The expected output starts at "newest: Blue truck,Space ship,Red car". Nothing touches the home screen itself, because no staff picks section exists yet. The UI work lives in other files. I still need to look at how the home screen builds its sections and how the gallery tab takes a preselected category.

In the test, I'll wait on the section itself rather than on Home. The condition is that HomeScreen_StaffPicksSection exists and that Names of it is non-empty, because entries probably load asynchronously and an empty read would be flaky. The test says the names, then clicks the section's MoreButton instead of GalleryTabButton. That click should land on a gallery showing one entry, Space ship, which is the only staff pick in the test data. To prove the right category was preselected, the test reads whichever RadioButton in CategoryGroupBox has value set. It expects exactly one, so Single is the right check, and it should carry the text "Staff Picks".

The rest of the test assumed the gallery opened on the newest sort. So after the staff picks check I'll click the "Popular" radio button and wait for three entries before saying "newest: ...". That keeps the old expectations the same. I'll also keep the category group box in a local and reuse it for the Vehicle click. The expected Said list gains two leading entries: "home staff picks: Space ship" and "Staff Picks: Space ship".